The B2BUR sheet (the fifth sheet in the workbook) gets only the last source-table column written separately, into column 13. The second-to-last column never gets its own write into column 12, so that column can end up wrong. It needs to land in column 12 for each data row starting at row 7, just as the last column does in column 13.

Right now, for dtB2BUR, the code builds a main block `data` sized rows × (noOfCol − 1) and writes it from row 7 to the stop cell at column noOfCol − 1. It then fills `data1` with the last column and writes it to column 13. The comment says plainly that the second-to-last column gets no write of its own and reaches the sheet only through the main block. Going by the row-7 start and the explicit column-13 write, the sheet probably expects that value at the fixed position of column 12, not wherever the main block puts it. The companion UI export has the same gap and gets the same fix.

I'll follow the single-column pattern already used for the last column. I'll add `data2`, sized rows × 1, filled from dtB2BUR.Rows[y][noOfCol − 2], and write it from Cells[7,12] to Cells[Rows.Count + 6, 12]. I'll also rewrite the comment. This write comes after the main block, so if the main block's range reaches column 12 it overwrites that cell. I still need to check how the main block fills and places its columns. A test should export a table with distinct values in the last two columns and check that columns L and M hold them row by row.